Two log calls in the update handler use string literal prefixes they don't need: a verbatim literal with no backslashes and an interpolated string with no placeholders. The messages stay the same. The related test still hardcodes "2147483647" instead of stating the Int32.MaxValue sentinel it means. Both should read plainly.

In the update handler, the WriteUILog call for the downloaded update file path uses a verbatim prefix even though its text has no backslashes. The "Make sure CWA Updater Service is up and running." message uses an interpolated prefix but has no placeholders. Neither prefix changes the output, so dropping them gives exactly the same runtime strings. The verbatim literal used to build filePath, with @"\CitrixReceiver\", stays as it is because it needs the backslashes. The interpolated failure message that includes {ex} also stays, since it really interpolates.

The catch block returns Int32.MaxValue when communication with the updater service fails. The test that checks the logged output asserts on the literal "2147483647". I'll change it to Int32.MaxValue.ToString() so it names the sentinel directly. That value formats to the same digits, so the test should still pass while pinning the sentinel appearing in the output.